In the generated test maps there is no way to finish the game. Floor 50, the last floor built here, has only the usual walls, ladders, items and altar, so the clear-all-stages event and the move into the next cycle can never be reached in a play session. Floor 50 needs an NPC near where the player arrives whose conversation clears the game. Separately, item drops show their three pet stars on every item, not only on pets.

Right now the floor builder places walls, the two ladders, the items on rows 3, 5 and 7, and the altar at (8,1). No floor has anything that fires eEventType.ClearAllStage, so the end-of-game path cannot be exercised. I'll put the trigger on floor 50, which is the last floor and has index 49. The dungeon floor already sets up an NPC through the Npc helper with chats from Chats, so I'll follow that pattern. At (7,8) I place an NPC with one line under "npc_clear" and attach a MapEventControl holding one ClearAllStage event. That tile sits in row 8, which is free to walk, and it is next to the down ladder at (8,8) where the player arrives. I'll update the header comment so the map description stays correct.

The NPC's name follows the existing "n" + id + digit + suffix scheme, using 6. I still need to confirm that 6 doesn't clash with other NPC ids on that floor. I also need to check that a "npc_clear" chat entry exists wherever Chats reads from, and that an event value of 0 is what ClearAllStage expects.

In the item drop prefab, the three _pet_stars objects start out active. I'll create them inactive so that Setup turns them on only for pets, which is probably what it already does. A test should walk to (7,8) on floor 50, talk to the NPC, and check that the cycle advances. It should also check that floor 49 has no such NPC and that a non-pet drop shows no stars.